On Mono, running a macro that has parameters from the free-format dialog does not work. The first Run press should only ask for the first parameter, but the dialog closes at once, so the operator never gets to answer the prompts. Each Run press should answer one prompt, and only the final press should run the macro and close the dialog. Macros without parameters should still run and close on the first press. Also, the "macro already exists" warning shown while recording does not say which macro it means, and leftover debug lines still print to standard error.

The Run button's handler sets `_isRunBtnPressed` to true on every press and then, when `IsRunMacro` holds, calls `HandleRunMacroRequest`. Each Run press answers one parameter while `_isSettingParams` holds, and the macro runs only after the last answer. `OnFormClosing` reads `_isRunBtnPressed` once to decide what a Run-caused close means. The trouble is the button's fixed `DialogResult`. Mono closes a modal form from that result before the Click handler runs. So when a press should only open a prompt, the form is already closing, and `OnFormClosing` cannot know that a prompt follows.

I could try to cancel the close in `OnFormClosing` while parameters are pending. But at that moment the handler has not yet run, so the state it would check is the state from the previous press. I think the cleaner fix is to make the button's `DialogResult` describe the next press ahead of time. It is `DialogResult.None` when that press will only prompt, and `DialogResult.OK` when it will run. Then the framework never starts a close that I would have to undo.

The result needs setting in two places. During setup, where the debug and log checkboxes are shown only in run mode, it is None exactly when `IsRunMacro` holds and `_parameters.Count > 0`. After each answer in the parameter-setting path it is None only while `_isSettingParams` still holds and more than one parameter remains (`_parameters.Count > 1`). That way the press that answers the last prompt closes the form. I will put this in one small helper.

`_runBtn_Click` should then set `_isRunBtnPressed` only when the button's result is not None. That way a press that only prompts leaves no stale true behind for a later close by Cancel or the window box. The field's doc comment needs updating to say this. Edge cases to check:
- A macro with exactly one parameter: setup gives None, and after that answer it must flip to OK.
- Design mode (`IsRunMacro` false): it must always be OK.
- Switching to another macro in the combo box: that probably needs a second look.

While I am here, `FreeFormtDialog_MacroExist` is shown without the macro name. It probably has a placeholder, so I will format it with `text`. I will also remove the `JOBSE-DBG` stderr writes and fold the `OnFormClosing2` split back into a single `OnFormClosing`.

A test should drive the dialog with a macro that has two parameters, such as the ACCT and AMOUNT entries a test file could seed. It should check that the Run button's result is None before the first press and still None after it. After the second press the result should be OK and the form should close with the run flag set. A macro without parameters should close on the first press. The macro-exists prompt should contain the macro's name.